The NotificationCode enum has a note saying codes run from 0 in declaration order, but it sits on the ConfigurationTypeError member, where it reads as if only that member matters. The note should cover the whole enum. The file also carries using directives it doesn't need, and these should go.

The NotificationCode enum is a byte type with implicit values, so each member's code is its position, counting from zero. The warning that existing members must keep their positions applies to every member. Right now it is a doc comment attached to ConfigurationTypeError, so tooling and readers tie it to that one value. I'm moving it onto the enum declaration, where it describes the type. I'm not adding explicit numeric values. That would also lock the codes, but it changes more than a comment move needs to, and the other enums being tidied here, such as StatusUploadingConfigurationCode, get the same type-level note.

The FmUtils and Protocols.MessageProtocol usings look unused in this file. I'll remove them and let the build confirm nothing still needs them. No member is added, removed or reordered, so the byte values stay the same. A small test that pins a few members to their expected numbers, such as ConfigurationCrcError as the last, would guard the order.